The relation parsers for Excel and CSV cannot currently be given the master-file definition and the data filler they work on when they are created. They should receive both at construction, like the other parsers, so that they always start with that state in place.

Right now RelationParserBase declares no constructor of its own, so it only works if ParserBase can be built without arguments. The parsers around it, such as CsvParser and FlexiFieldParserBase, are moving to a ParserBase constructor that takes an IMasterFile definition and a DataFiller. ParserBase probably no longer offers a usable parameterless constructor, so the relation side needs the same pattern. I'll give RelationParserBase a protected constructor that passes both values to base. It stays protected because the class is abstract. RelationExcelParser and RelationCsvParser then each get a public constructor that forwards to it. I won't duplicate any fields here; ParserBase keeps ownership of the state.

I'll also remove the usings for Validation.Interfaces, FlexiQuery and CALVAREN.Interfaces. I still need to confirm the file builds without them. Every place that creates a relation parser has to be updated to pass the definition and the filler.

A test should build a RelationCsvParser with a CsvDataFiller and check that Data is that same instance. This matters because ParseRelations casts Data to CsvDataFiller before it calls FillValues.